The server's settings cannot say which staging state new objects start in, when revisions of constructs are kept, which server constants exist, or how long a logged event's text may be. Those choices need to be stored with the server's other properties. The server also has no persisted record of where the credential broker is reached. It should read that location from its own XML settings file. If the file is missing, it should be created with the given host and the broker's usual port, 8813, so an administrator can edit it afterwards.

Today the server properties construct carries login rules, ending with TimeoutUserIDs, and nothing about the repository or logging. Revisions are becoming real: RevisionManager is gaining GetDifferences, and there are now snapshot and package constructs. So the server needs a setting for when revisions are kept. It also needs one for the default staging of new objects, a list of server constants, and the maximum log entry size the logging manager keeps. I am adding these as plain properties in a new region next to the login rules, so they serialize like everything else there. I initialize Constants to an empty list so callers never see null. VersioningBehavior and ConstantConstruct have to exist and be serializable, which still needs a look.

The credential broker location is different. It is probably needed before the rest of the configuration is available, and an administrator should be able to change it without touching the main settings. So I am giving it its own small class with a Load method over its own XML file. Load fills the current instance rather than returning a new one, so a caller holding the object keeps that reference. The path goes through FileUtilities.NormalizePath, as other file handling here does.

Edge cases: when the file does not exist, Load sets the host from the argument and the port to DEFAULT_PORT. It then creates the directory and writes the file, so later loads read it back. When the file exists but has no port element, the serializer's fresh instance still carries the initializer value of 8813. A missing host element leaves the host null. A malformed file throws, and I am letting that surface. Tests should pin down four things. A missing file gets created with the given host and 8813. A second Load reads back the same values. An existing file with another port is honoured and not overwritten. The new server properties round-trip through serialization.